The month view code still compares MonthSettings.ShowPaddingItems against ShowPaddingItems.Weeks and HideTrailingWeeks against TrailingState.Disabled. Those settings are typed as the shared State enum now, so the view no longer builds. The checks need to use State values so that padding weeks and the trailing-week row count keep working.

The month view reads two settings when it builds time cells and counts rows. ShowPaddingItems decides whether leading and trailing padding weeks get their own cells, and whether the RealLeadingWeekCount loop runs. HideTrailingWeeks decides whether TrailingWeekCount is added to the base row count of 6. Both settings are now declared as the common State enum, like the other settings that use State.Unspecified/Enabled/Disabled. The comparisons against the old enum types no longer compile.

The plain fix is to compare against State directly. ShowPaddingItems.Weeks becomes State.Enabled, and TrailingState.Disabled becomes State.Disabled. I'm not adding casts or keeping the old enums in place. A State-typed property may resolve an unset value through the theme, which would keep Unspecified out of these checks. That needs confirming against the MonthSettings getters. Other views or the theme presets may still compare against the old enums and should be checked. A test should show that padding-week cells appear only when ShowPaddingItems is Enabled. It should also show that the row count includes the trailing weeks only when HideTrailingWeeks is Disabled and RealShowTrailingDays is true.